The test where a player is still in bed at midday does not run on the real island today. It builds its own pieces: a hand-assembled day-night cycle prefab with stubbed sky and light settings, a bare inactive world manager that carries only the sleep component, and a player spawned directly. A pass therefore says little about the shipped game. The test should start a hosted session the way a player does, decline the tutorial, load the starting island, and check sleep through midday against the island's own day-night cycle and player.

Right now StillInBedAtMiddayBody opens a cabinet session through CabinetSeat.BeginSession. It builds a DayNightCycle from the prefab with SessionKit.NetworkPrefab and fills in the skybox material, light transform and the four DayNightSetting fields through CabinetKit.Set. It makes an inactive "WorldManager" GameObject holding only WorldManagerSleep and wakes it with SceneManager.WakeSceneObjects. Then it spawns a local player controller and calls ServerSpawnPlayerCharacter. All of this imitates the island, so a gap in the island's real setup, such as its world manager wiring or its own cycle settings, would never reach the test. The comment even admits that the world manager's chunks play no part here.

I want to start a HostSession, take its errors list, and mark the tutorial mission complete in SaveGameManager's mission data using Program.TutorialMissionId. That is the "No to the tutorial" path. Then I load LoadScene.WobblyIsland through GameInstance. After that I pump with NetTest.Pump until a PlayerCharacter exists, has a player controller, and DayNightCycle.Instance is present with a non-null networkObject, with 10000 as the limit. The cycle and player come from those instances. I considered keeping the hand-built cycle and only loading the scene, but then the test would have two cycles or a stub fighting the real one, so I am dropping PlaceDayNightCycle completely. The SceneManager using goes too, and Game.Tests.Networking comes in for HostSession and NetTest.

Edge cases: the pump condition has to wait for the cycle's network object, not just the instance, because SetMidnight and the day count probably need it spawned. If the pump times out, the assert message should carry the joined session errors so a load failure is readable. PlaceBed stays as it is. It still places a networked bed, and that should still work inside a host session, though I should confirm it does not depend on cabinet-only state. The tail of the test still calls CabinetSeat.StopSession. I need to check that it tears down a HostSession properly, or whether the session has its own stop.

The test should still pin down the same thing. The player goes to bed at midnight, is still in bed at midday, GetDayNum does not advance, and the errors list stays empty. Now it does so against the island's real cycle and sleep manager.